The API-level checks across the app compare `Build.VERSION.SdkInt` by casting it to int and testing against bare numbers such as 8, 11 and 14. Readers have to remember which release each number stands for, and comments like "Ice Cream Sandwich" have to carry that meaning beside the code. The checks should instead name the Android release they gate on. The behaviour at every threshold must stay exactly the same, including the TextureView/SurfaceView split and the push-buffer setup.

Today the activity casts `Android.OS.Build.VERSION.SdkInt` to int and compares it with literals. It uses `>= 14` to pick the TextureView path, `< 11` to set `SurfaceType.PushBuffers` on the holder, `< 14` in the pause path to remove the surface callback when the surface is invalid, and `< 14` again to choose `openWithHolder` when opening the camera. The enum already has named members for these levels, so I can compare against `BuildVersionCodes.IceCreamSandwich` and `BuildVersionCodes.Honeycomb` directly and drop the cast. The enum's ordinal values match the API numbers, so the operators and the strict-versus-inclusive bounds carry over unchanged. 14 maps to IceCreamSandwich, not IceCreamSandwichMr1, and 11 maps to Honeycomb, not HoneycombMr1 or HoneycombMr2. Getting the exact member right is the whole risk here.

The same cleanup applies beyond this file. BitmapUtil's static constructor uses 8, which maps to Froyo. The camera orientation code uses its `android_prior_to_ics` check. The camera configuration code has a NEXUS_4 hint and two focus-mode branches, and their inline "Ice Cream Sandwich" comments become redundant once the check names the release. Other callers probably still need a sweep for remaining `(int)...SdkInt` casts. No logic changes, so the existing behaviour is what a test should pin down: on API 13 the activity takes the SurfaceView/holder path, on 14 it takes the TextureView path, and push buffers are set only below 11.